Several data-access domain classes import namespaces they no longer use. Some of them still point at the old Lanlera namespaces instead of Silhouette. The imports should list only what each file needs, under the current Silhouette naming. This keeps the namespace migration consistent and cuts build warnings and confusion.

This file sits in Silhouette.DataAccess.Domain and imports Silhouette.Common.Interfaces, Silhouette.DataAccess.Framework.Security, Silhouette.Shared.Logging and Silhouette.Shared.Sync.SyncStrategyContracts. I believe nothing in the class body references types from those four namespaces. They are probably leftovers from code that was moved or trimmed. I'll drop just those four and keep the rest: NodaTime, the audit namespaces, RowClasses, Framework, Repositories, Shared, Shared.Security, Shared.Settings and Common.Util. I still need to check that no extension method or attribute comes only from one of the dropped namespaces, because that kind of usage is easy to miss by eye.

The sibling files need the same treatment. Some still declare Lanlera namespaces and call AuditLogControlIds through fully qualified Lanlera.AuditLog paths, and those should become Silhouette. The generated partial classes carry stale imports such as Faking, ICDClassification and Sectors. There is no behaviour to test. A clean build with no missing-type errors is the check that matters, and ideally the unused-using warnings for these files disappear too.